The settings menu's light slider in the build sandbox has no coverage for its effect on the scene. Dimming it should turn down the sun and the area light of the build camera and switch the sky from sunny to a starry night. That behaviour should be verified so regressions show up.

The minimal scene gives the still camera (Stillstandskamera) no "Directional Light" or "Area Light", and it registers no skybox materials. Without them, HelligkeitsScript2 has nothing to drive, and a test that moves SliderLight cannot observe anything. So the scene builder needs a LichtUndHimmel step. It adds a directional light carrying HelligkeitsScript2 and an area light, and registers the five Skyboxes resources, from SkyNightStarry to Sunny 01A. It returns early if "Directional Light" already exists, so a second build does not duplicate the lights. Using named materials lets the test compare RenderSettings.skybox.name directly, without inspecting textures.

The test opens settings from the build menu, clicks ButtonLicht, sets the slider to 1 and runs a few frames. It checks the sky is "Sunny 01A". Then it sets the slider to 0.02 and runs frames again. It asserts that no exception was printed, that the sun is at 0.06 and the area light at 0.002 within the given precision, and that the sky is "SkyNightStarry". These values probably follow from the script's scaling factors, which I still need to confirm in HelligkeitsScript2. Starting at full brightness first proves the sky actually changes and is not stuck on night.